Device status lines are parsed wrongly on machines whose regional settings use a comma as the decimal separator. The device always sends values such as fuel frequency, pressure, injector frequency, duty and on-time with a dot, but on those systems the readings come out wrong or parsing fails, so fuel-flow figures depend on the PC's locale. Parsing should give the same numbers on every locale. Separately, the check that detects the injector stuck at 100% duty should keep counting errors across successive messages instead of starting from zero with each one.

Right now the DeviceMessage constructor splits the line on commas and calls float.Parse with no culture for fuelFreqM1, fuelFreqM2, fuelPressure_V, ethanolFreq, injectorFreq, injectorDuty_percent and injectorOnTime_ms. That uses the current thread culture. The existing comment already admits this. In a decimal-comma culture the dot is read as a group separator, so a value like "12.5" may parse as 125 instead of throwing. That silent misread is worse than an exception. The device protocol is fixed, so parsing should not depend on the user's machine. I'll pass CultureInfo.InvariantCulture to each float.Parse and update the comment. I could set the thread culture globally instead, but that would also change how the UI formats numbers and would hide the dependency. Passing the culture at each call keeps the fix local. The UInt32 and UInt16 parses only see plain digits, so I leave them as they are.

The second issue is injectorDutyErrorCnt. It is an instance field initialised to 0. A new DeviceMessage is probably built for every received line, so the "Detect 100% duty issue" logic never sees a count above what one message can add. Making the field static lets the count build up over the stream. The catch is that the count is then shared by every DeviceMessage in the process. If more than one device is read at the same time, or if parsing runs on several threads, the counts mix. I should check how the counter is reset and whether it ever needs clearing when a device reconnects.

For tests, I'll set CurrentCulture to a decimal-comma culture such as de-DE, parse a known line and assert exact float values for every field. I'll also parse several consecutive 100%-duty messages and confirm the detection triggers the way it would with one long-lived object.